Looking up a plugin type by short name with ZingyPluginsCore.GetType throws when one loaded add-on assembly contains two types with that name in different namespaces. It should not fail. It should return the first matching type, so add-ons that reuse a class name in separate namespaces stay usable.

GetType walks the loaded plugin assemblies and calls GetTypes on each one. It then uses SingleOrDefault to match on the short Name. That call throws as soon as a single assembly has two types with the same name, for example the same class in two namespaces. The existing comment even admits this. Returning the first match is the behaviour we want, so I switch to FirstOrDefault and rewrite the comment to say that. GetTypes can still throw when some types fail to load, and this change leaves that as it is. Elsewhere in the loader, p.Replace(path, "") becomes p.Substring(path.Length), so that only the leading root is stripped.

The test needs a real assembly with a name clash, so I add SameName under tests.Plugins.One and under tests.Plugins.Two. Then I load the test assembly itself as the plugin. The test should check that GetType("SameName") returns a type named SameName and does not throw. It should assert only the name, since which namespace comes first depends on the order GetTypes returns.